The code-generation test checks only the MDetail table. It compares the generated class and collection for MDETAIL against a single slice of Domain.cs, cut out between the MDetail and MIdentity class markers. Every other table the fixture database exposes goes unchecked, so a regression in how those tables are generated would pass unnoticed. The test should instead confirm that generating wrapper and collection classes for every table in the fixture database, under their configured domain names, reproduces the whole of Domain.cs.

Right now the test reads Domain.cs and keeps the header up to the first `/// <summary>`. It then appends the MDetail section, cut from `public class MDetail:` up to `public class MIdentity:`. It generates the class and collection for the one MDETAIL table under hard-coded names and stitches them together with offset arithmetic: the class minus its last character, plus the collection's interior. That slicing ties the test to the order and markers inside Domain.cs, and it cannot grow to the other tables.

I want to compare the whole file, so I will loop over `DatabaseFixture.Connect().Tables`. The names come from `DBOConfiguration.Instance.GetDomainMapDomainName` and `GetDomainMapCollectionName`, not literals, so each table gets whatever domain name the configuration maps it to. Each generated file is a namespace block. I will take the namespace opening from the first class, up to and including its first `{`. From every class and collection I take the body between the first `{` and the last `}`, then close with a single `}`. A small helper for that body extraction replaces the ad-hoc offsets. The test passes only if the table enumeration order matches the order of classes in Domain.cs, which I should check. It also depends on every table having a domain map entry.

Comparing the whole file brings in types that the old MDetail-only comparison may never have met. Non-keyword types are currently emitted with `FullName`. I am changing `CSharpType` and `VBType` to go through one name helper that drops the namespace for types in `System` and keeps the full name elsewhere, so the generated code matches the hand-written domain. The test then pins down the entire generated output for the purchasing tables, byte for byte after `Code` normalisation.